The export partial class no longer compiles. Its error-list properties refer to exporter classes that are not part of the build: the four BfN monitoring exporters (species, habitat types, and both bulk variants) and the Ornitho and Batlas REST exporters. The FFH check item type is also not resolved under its short name.

I need the class to build again so the remaining exports can be used and tested. The error properties must keep their contract: callers always get a list and never Nothing, including for export kinds whose exporter is currently unavailable.

FFHExportErrors switches on _Type. For the four monitoring kinds, BFN_Monitoring_Arten, BFN_Monitoring_LRT and the two _Bulk variants, it returns that exporter's FFHExportErrors, or a new empty list if the exporter object is Nothing. Every other kind falls to Case Else and also gets a new empty list. ExportErrors works the same way over the REST exporters. Naturgucker, Ornitho, InSax, Werbeo and Batlas each delegate to their own object, and everything else gets an empty list of clsLogItem.

The build fails because the classes behind _Export_BFN_Monitoring_Arten, _LRT, _Arten_Bulk, _LRT_Bulk, _Export_REST_Ornitho and _Export_REST_Batlas are not compiled into the project. Any member access on those fields cannot resolve. Separately, the element type is written as clsFunctions.udtCheckFFHItems. That name probably does not bind in this file without qualification, so I will spell it BaseClasses.clsFunctions.udtCheckFFHItems everywhere: in the property signature, in Case Else, and in the lines I keep as comments.

I will comment out the affected Case arms rather than delete them. Each one gets a short "set aside" note naming the missing class, so whoever brings an exporter back can restore the arm in one step. Deleting them would lose the mapping from export kind to exporter object. Writing stub classes would make the code compile, but they would pretend those exports exist. Conditional compilation is another option, but this partial class is spread over several files with the same switch, and a plain marked comment is easier to search for and undo consistently.

The behaviour that remains needs care. With all four monitoring arms gone, FFHExportErrors has only Case Else left, so every export type returns a fresh empty list. That still honours the comment's promise that callers never get Nothing. Once the Ornitho and Batlas arms are gone, those two kinds drop into Case Else in ExportErrors and also get an empty list. Naturgucker, InSax and Werbeo keep delegating as before. Callers that use a non-empty FFH list to mean that problems were found will simply see none for now. That is acceptable while those exporters cannot run at all.

The other partial files of clsExport need the same treatment wherever they touch these fields or other missing exporters. That includes NumWorkDone, WorkState and the validation before export, where some enum members are also referred to by names the enums do not declare. The field declarations and any construction of these exporter objects, wherever they are, still need a look. They will fail for the same reason if they use the missing types. I also have to make sure the commented text inside the Select Case does not break the surrounding structure, so each retained line must start with an apostrophe.

A test should build the project and then set _Type to each of the four monitoring kinds and to an unrelated kind. Each time, FFHExportErrors should return a non-Nothing, empty List(Of BaseClasses.clsFunctions.udtCheckFFHItems). For ExportErrors, REST_Ornitho and REST_Batlas should return empty non-Nothing lists. Naturgucker, InSax and Werbeo should still return their exporter's ExportErrors when the object exists, and an empty list when it is Nothing.